The report code in this namespace uses placeholder local names such as param1, strSql1, sbSql2, builder0 and sqlS1, which say nothing about what each value holds. The aim is descriptive names, so the query code reads more easily and is easier to maintain, with behaviour unchanged.

In this method, the query reads T_BAS_UPDATESTOCKRPTSET rows whose FRPTTYPE matches the requested report type or is blank. It binds the @RptType parameter through a local called param1. Nothing else is numbered here, so the "1" carries no meaning, and the name does not say which placeholder the value fills. I rename it rptTypeParam so that it matches the @RptType placeholder it binds. I leave the SQL text, the DbType.AnsiString binding and the ExecuteDynamicObject call exactly as they are.

This is one piece of a wider cleanup. The same kind of rename applies to the other report classes: strSql1, sbSql2, fBillTypeID1, builder0, sqlTop1 and sqlS1 get names that describe the SQL or the ID they hold. Since the variable is local, nothing outside the method is affected. A test only needs to confirm that the query still returns the same rows for a given rptType, including the rows with a blank FRPTTYPE.